Printing the LET grid fails when the last page holds fewer rows than a full page. The print routine reads past the end of the grid's rows and throws. A short final page, or a grid with only a few rows, should print cleanly with just the rows that exist.

In both print paths, the loop that builds PrintItem instances runs from 0 up to maxLinePerPage + drawStartNo. That upper bound comes only from page geometry and where drawing starts. Nothing ties it to how many rows LET_dataGridView really has. When the remaining data is shorter than a page, the loop goes on reading rows that don't exist, which probably raises an index-out-of-range error on the last page, or on any grid smaller than one page.

The least invasive fix is to add a second condition to both loop headers: i < this.LET_dataGridView.Rows.Count. Clamping maxLinePerPage itself would probably also affect page-count and layout logic elsewhere, so I'd rather leave it alone. Both loops need the same guard. Tests should cover an empty grid, a grid smaller than one page, and a row count that divides exactly into full pages, so that no rows are dropped.